The camera wrapper class works, but it is hard to read and review. A private helper's name is misspelled. Raw numbers stand in for the SDK's boolean and receiver-timeout codes. Local variables have misleading names: the property spec is called "intromap", and every value, whatever its type, is "intValue". The out value that comes back from waiting for an image is labelled as a bit depth. The handle cleaner in SetProperty is tagged "GetProperty". Casts that do nothing clutter the code. Please tidy this up with no change in behaviour, so the code says what it means.

The class already behaves correctly, but much of it misleads the reader. The constructor registers itself through a helper named AddAsAvtive, which is a typo. Several places compare against or pass literal numbers. IsCameraOpen and GetAvailableCameras test the open byte against 1. EnableImageReceiving and SetLiveViewEnable build a byte 1 or 0, one through a cast and the other through Convert.ToByte. WaitForImage and the live-view wait treat a result of -60 as "no image yet". Nothing in those literals says they are the SDK's true/false bytes or its receiver-timeout error code, so a reader has to take that on trust.

The names are the bigger problem. In GetPropertySpec the native spec object is called intromap. In SetProperty, GetProperty and ConvertFrom, the value objects are all called intValue, even when they carry a double, a string or a rectangle. In ConvertFrom that name even labels the managed PropertyValue. The fourth out argument of CsC_WaitForImage is stored in a variable named bitDepth, but I believe the native call returns an image id there, so the name misleads. SetProperty also builds its GcHandleCleaner with the tag "GetProperty", probably a copy-and-paste slip that would make any diagnostics tied to that tag point at the wrong method.

My plan is a rename-and-constants pass with no logic changes. The helper becomes AddAsActive. The literals become the named SDK constants: CFunctions.kTrue and CFunctions.kFalse for the bytes, and ErrorCode.kErrorImageReceiverTimeout cast to int for the timeout. Native-side objects get a c_ prefix, such as c_propertySpec, c_propertyValue and c_value, and the managed result in ConvertFrom becomes propertyValue. That matches the c_ naming the other ConvertFrom and ConvertFromTo overloads already use. The cleaner tag in SetProperty becomes "SetProperty". I will drop the unused propRet, since the comment already says that return code is ignored on purpose. I considered adding helper methods for the bool-to-byte conversion, but an inline conditional on the named constants is clear enough and keeps this change purely cosmetic.

The casts need care, because removing one can change meaning. In ConvertFromTo for colours and ranges, and in the mInt/mDouble assignments, the casts match the target field types, so implicit conversion gives the same result, provided the managed properties are already double or Int64. I should confirm that. Enum.IsDefined is stricter. It throws ArgumentException if the value's type does not match the enum's underlying type, so passing connection and cam.mConnection without the Int32 cast is only correct if both are already Int32 and TetherConnection is int-backed. I have to check those declarations before dropping the cast. Likewise, kTrue must be a byte equal to 1, kFalse a byte equal to 0, and kErrorImageReceiverTimeout must equal -60. Otherwise IsOpen, the enable calls and the timeout-returns-null paths would quietly change.

The edge cases the comments describe must survive unchanged. An open byte other than 1 still reads as closed. An unknown connection still throws from GetConnectionType but maps to Undefined in the camera listing. A null IntValue or FloatValue is still sent as zero. The timeout check still runs before ThrowOnNonSuccess. No other file needs to change, as long as the constants already exist where I expect them.

Tests should confirm that behaviour is identical. IsOpen should be true only for byte 1. Both wait methods should return null on the timeout code and throw on other failures. GetConnectionType should throw NotSupportedException for an undefined value without hitting an ArgumentException from Enum.IsDefined. A SetProperty then GetProperty round trip should work for the int, float, string, range and colour types.